In the payroll grid, editing a row whose is_recalculate cell is empty throws an error instead of letting the edit through; rows that are not recalculated should stay editable. Separately, the copy-formula pass from the config table only touches columns whose names start with SAL_, and skips numeric Int64, Single and Decimal columns that it is meant to cover. Both should behave as intended.

The validation handler reads is_recalculate for the focused row and passes it straight to Convert.ToBoolean. The comment beside it says a DBNull cell becomes false, but Convert.ToBoolean on DBNull throws an InvalidCastException, so any row without that flag makes the edit fail. I'm checking for DBNull first and only then converting, so an empty cell counts as false and the row stays editable. Rows that really are flagged still get the old editor value back and fail validation. A null that is not DBNull would still go to Convert.ToBoolean, which gives false. I'm also rewriting the comment so it says what the code now does.

The second problem is in the column filter. It compares col.ColumnType.Name against strings like "System.Int64". Type.Name has no namespace, so those comparisons never match, and only SAL_-prefixed columns are processed. Switching to FullName makes the type checks work without rewriting the strings. Columns starting with SAL_RP stay excluded. This does widen which columns the var_1 copy formulas can write to, so the config rows probably deserve a look. Tests should cover editing a row with DBNull is_recalculate, a row flagged true, and a Decimal column without the SAL_ prefix being handled by the copy pass.